The test that checks the installed tray swaps in a newer build is risky. To run, it moves the real install folder aside, writes a test build into the install location, and moves the folder back at the end. While it runs, every other process on the machine sees the fake install. If the test dies halfway, the real install can be left renamed or lost. I want the installed-tray case to run against a private copy that nothing else can see, with the real install folder left untouched. The update-test helper should also get simpler, with no special per-test setup.

Right now `Start` takes an explicit `exe`, an optional `prepare` callback and an `offline` flag. When `exe` is null it writes `Build` into a fresh temp folder and runs it there. The offline case wraps mono in `unshare -n` so no update center answers. `TheInstalledTraySwapsInANewerBuildAndExits` passes `ScanTray.InstalledExe` as `exe` and first moves the real install folder to a `.kept-` sibling. Its `prepare` callback then recreates that folder, writes the build and a `scan-receiver.json` into it, and a `finally` deletes the folder and moves the kept one back. For the whole run, the machine's real install path holds a test build, and a crash between the move and the restore leaves the user's install renamed.

The tray only believes it is installed when it runs from `ScanTray.InstalledExe`, so the path it sees has to be that one. The contents behind the path, though, do not have to be the real ones. A mount namespace lets me bind the run's temp folder over the install folder for the child process alone. The real folder stays where it is, and no other process notices. I already use `unshare -n` for the offline case, so I will generalise the flag into an `unshare` string: null for a plain run, "-n" for no network, "-m" for the private mount. The bind has to happen inside the namespace before mono starts. I will therefore run `sh -c` with `mount --bind run.Folder installed && exec mono ...`. The `exec` keeps the process I wait on as mono itself, not a lingering shell.

I take "installed" to be the parent of the exe's folder, which is probably where the `Manager` subfolder holding the exe and `scan-receiver.json` lives. I bind that whole tree, so inside the run folder I create `Manager`, write the build to the exe path with `installed` replaced by `run.Folder`, and put the config beside it. The config gets a free loopback port, as before, and uses the run folder as its save folder. The mount point must exist, so I create `installed` on the real filesystem if it is missing. That is the only trace left outside the temp folder, and it leaves existing contents alone. For the non-mount cases the same replace is a no-op, because `run.Exe` is already under `run.Folder`, so one write covers both paths.

The mount needs privileges that `unshare -n` may not. Whether the test environment grants them still needs a look. I also rely on unshare's default of private propagation, so the bind does not leak to the host. One more thing to check: under "-m", `run.Exe` names the install path. Seen from the test process, that path is the real folder, not the copy. `AssertSwapStarted` should be checked to confirm it does not read files through `run.Exe` that only exist inside the namespace. The tray test does not read `run.Exe + ".new"` directly, which is good.

Callers follow the new signature. The installer test drops its null `exe`. The tray test collapses to a single `Start` call with "-m" plus the assertion, with no move, restore or `finally`. The offline cases pass "-n" or null. `TrayCheckLeavesACopyOutsideTheInstallFolderAlone` also carries an unused `new Run()`, which I will drop while I am here.

The tests should still pin down the same behaviour as before. The installed tray exits and starts the swap with `"--tray" --no-update`. The installer start swaps with its arguments plus `--no-update` and leaves the offered bytes in `.new`. Runs without a usable offer, including offline ones, neither exit nor produce `.new`. What changes is that none of this touches the real install folder's contents any more.